The watchlist's grid-preview code no longer builds. The grid host's grid is now reached as `MainGrid` instead of `Grid`. The selected symbol now has to be read through the item's chart selection, not through a shortcut on the watchlist item. Clicking to close the preview and hovering bars to get the positioned super tooltip should keep working against the renamed members.

This handler reaches the grid as gridHost.Grid in four places: in OnGridMouseClick to hit-test with PrimaryGrid.GetElementAt, in the call that gets the super tooltip info, and when converting the tooltip point to screen coordinates and showing it. Other files now use gridHost.MainGrid, and the grid host's other fields have been renamed too (PendingRows, SelectionState and others), so Grid probably no longer exists. The tooltip path also reads wi.SymbolSelection.BarSerieAssigned. Elsewhere, code that read item.SymbolSelection now goes through item.ChartSelection.SymbolSelection, so that shortcut is probably gone or unreliable.

I keep the fix to these renames. The guard just above already checks wi.ChartSelection.SymbolSelection for null, so reading BarSerieAssigned through the same path makes the guard and the read agree. Before, the read went through a different member than the one the guard checked. I leave the logic unchanged: e.Cancel stays set, the point still moves right by the cell width, and the click still closes the preview only when no grid element is hit. A test should check that the tooltip anchors against MainGrid at the right-offset screen point. It should also check that a null chart SymbolSelection returns early with no exception.